The registration window sizes every one of its text labels with the same number, 520, typed out again and again. Those labels are the status and message lines, the long introduction, the field captions, the PayPal hint and the master licence line. This makes the layout hard to keep consistent. Anyone changing the dialog width has to find and edit every copy, and one missed copy leaves a label at the old width. These labels should follow the shared wide width that the rest of the UI uses. Then the window can be resized in one place, and no label falls out of step.

In this dialog the `status` and `message` fields, and each `UI.Text` call inside the three numbered groups, pass the literal 520 as the third argument. That argument is probably the label's width. The boolean before it seems to choose wrapping: the long texts pass true and the short captions pass false. The introduction, the "Name" and "E-Mail" captions, the PayPal instruction text with its spam-folder hint, and the master licence caption all repeat the same 520. The number carries no name, so nothing ties it to the width the rest of the interface uses.

The fix is to refer to the shared width by name. The `UI` helper probably already has a `UI.Wide` value for this purpose, and I'd point every one of these calls at it. Another option is a private constant in this class. That would only move the duplication into one file, and the dialog could still drift from other windows built with the same helpers. Adding a new default width inside `UI.Text` would be too broad, because it would change every caller in the project. The shared named value keeps the change local to this file.

Before I switch over, I need to confirm that `UI.Wide` exists and is still 520, or else accept that these labels will move to whatever it is now. If its value differs, the captions placed in rows next to the `name`, `email` and `request` controls will change size. Wrapped texts such as the introduction will break their lines differently. I also need to confirm its type matches what `UI.Text` expects, so the field initialisers still compile. I'll leave the wrapping flags and every string exactly as they are.

After the change, no literal 520 should remain among these label widths. A quick check should open the dialog and compare it with the current layout. The wrapped texts should break at the same points, the rows with the input fields should line up as before, and the status and message labels should keep their width when `Refresh_` rewrites their text.